The character break-limit screen throws a null reference when it is opened for a character the player does not own, or whose user record has not loaded. The screen should still render in that case and treat the missing character as having no progress: level shown as the cap, the first break step's skill and required materials, and zero current EXP. This matters because any path that shows a character's break-limit data before ownership exists currently breaks the whole stage.

The setup code in StageCharacterBreakLimit reads the player's copy of the character in several places. Some reads go through the cached _UserChar, namely the next-skill lookup and the materials lookup, which both match on NumberBreakLimit + 1. Others call MonoSingleton<PlayerData>.instance.GetUserCharacterInfo(_CharId) again and dereference the result right away, for EnhanceLevel in the level comparison and for Exp in m_NextLevel. When the player has no record for _CharId, these lookups probably return null, and the first dereference throws, so the panel never finishes populating.

I'll route every access through _UserChar and guard each one, instead of adding a single early return. An early return would leave the level text, skill icon, EXP text and material list half-filled, and those should still show the table data. When _UserChar is null, the level branch takes the path that shows _Level, so the displayed level is the cap. The break-limit count is taken as 0, so both the skill lookup and the materials lookup target step 1. m_NextLevel uses 0 EXP against _table.Exp. Reading _UserChar for EnhanceLevel and Exp also removes the repeated singleton lookups, and it assumes _UserChar is the same object GetUserCharacterInfo returns. I still need to check where _UserChar is assigned to confirm that.

Some things stay as they are. If no skill opens at the computed step, _SKillInfo is null and the previous icon and name remain, as the existing comment says. Code outside these lines that touches _UserChar, such as the break-success handler, still needs a look, because a non-owned character probably should not reach it. A test should open the stage with an unowned _CharId and check three things: no exception, the level text equals _Level, and m_NextLevel begins with "0 / ". A second test should confirm that an owned character still selects step NumberBreakLimit + 1.